After the hub client is disposed, or while a connection attempt is being cancelled, it keeps trying to reconnect. The monitoring loop's reconnect ignores cancellation, and the connect loop can fail on a null token source if disposal happens mid-loop. Shutdown should stop reconnect attempts promptly and cleanly, with no stray retries and no crashes after dispose.

Right now the monitoring loop catches any exception and calls ReconnectWithRetriesAsync with CancellationToken.None. That means a reconnect triggered during or after shutdown runs its full retry schedule with no way to stop it. The connect method also has a problem. It creates a new _cts on every call, but inside the retry loop it keeps reading _cts: the while condition, ConnectAsync(_cts.Token) and Task.Delay(delay, _cts.Token). Dispose probably sets _cts to null, so if dispose lands between attempts or during the backoff delay, the next read throws NullReferenceException instead of ending the loop quietly.

My fix is to take the token once, right after creating the source, and use that local for the loop condition, the connect call and the delay. The loop then keeps the token it started with even if the field is cleared or replaced by a later call. In the monitoring catch I pass _cts?.Token, falling back to None when the field is already null. That fallback still lets a reconnect start after dispose, so I need to check whether the monitor loop itself stops on dispose. I also need to check that ReconnectWithRetriesAsync actually respects the token it receives. Tests should cover two cases: dispose during the backoff delay ends the loop without throwing, and cancelling stops further reconnect attempts.